Device reads and Modbus grouping fail in several ways. A database read that returns no data table crashes when the result is interpreted. Empty date values are set to zero but still go through date conversion and throw. Consecutive Modbus registers are never merged into one read, so each gets its own request. The very first register can also hit a null command. Reads and writes should be reliable and efficiently batched.

Today, after the DB read, `InterpretDataTable(dt)` runs whenever `doRead` is set, even if `DBComms.DataTable` gave back null. I should guard on `dt != null` rather than push null handling into `InterpretDataTable`. In the DateTime branch, the empty case sets `value = 0`, but `AppGlobals.CalcSecs(Convert.ToDateTime(value))` runs unconditionally after it. That overwrites the zero and probably throws, because converting an integer to DateTime fails. Making the conversion the else branch keeps zero for empty values.

In the read-command builder, `lastAddress` is never updated inside the loop. So contiguity is always judged against the same starting value, and each register becomes its own `ModbusRead`. If the first register happens to equal `lastAddress + 1`, `command` is still null and `command.Add` fails. I'll update `lastAddress` after each register and also open a new section whenever `command` is null. The write builder gets the same null check. Whether it updates `lastAddress` itself still needs a look. Tests should cover a null table, an empty date, contiguous registers sharing one command, a gap starting a new one, and a first address right after the initial `lastAddress`.